Two shuffle problems need fixing. When music in formats that are not allowed (for example .at3 when only .mp3 is allowed) sits in the index, those files still use up the music budget even though they are never copied, so allowed tracks that would fit get left off the PSP. Separately, on a memory stick big enough that a share goes over two gigabytes, the shuffle fails instead of finishing. Skipped files should leave their space to allowed ones, and large shares should complete normally.

In the copy loop, once a file's size fits in dLeftSpace, the code adds its size to dCopiedFiles and subtracts it from dLeftSpace, then removes it from the media lists. It does this whether or not bCopyFile is true, so a file skipped for its format, which is probably what clears bCopyFile here, still eats budget. With many disallowed files, the space runs out before an allowed one is drawn. The fix is to do both updates only when bCopyFile is true and always remove the entry from the lists. I won't filter disallowed files out earlier, because the skip decision already sits in this loop.

The second failure comes from the progress bar. setProgessMax gets Convert.ToInt32 of the total byte count, and setProgress gets Convert.ToInt32 of dCopiedFiles. Both overflow once a share passes the Int32 range, which is about two gigabytes. Counting in kilobytes, by dividing through Convert.ToInt64 for the maximum and dividing dCopiedFiles by 1024 for the progress, keeps the numbers in range and keeps the bar's proportions the same.

The tests should pin down both cases. For the first, index thirty .at3 files of 800 KB and one .mp3 of 500 KB. Allow only .mp3 at 100 percent music, and set frmMain.dLeaveFree so about 1 MB is left. That is room for the .mp3 or one .at3. The shuffle must end with "Shuffle Complete", and /P/PSP/MUSIC must hold only m.mp3. For the second, reconnect the simulated PSP as a 3g device and give video 100 percent. Expect "Shuffle Complete" and v.mp4 under /P/MP_ROOT/100MNV01.